The ray source driver leaks hardware handles in three situations. When initialisation fails, the CPU and service objects it created are left alive. When the source is shut down after its CPU has already lost its connection, that CPU is never disposed. When one variable fails while the variables are being disconnected, the remaining variables are left untouched. All of these should be released cleanly, so that a later re-initialisation starts from a clean state and does not inherit stale connections.

In the initialisation `catch`, the code publishes the error and returns `XRayResult.Error`, but `_cpu` and `_service` keep pointing at whatever this attempt had already built. I plan to dispose both with null-conditionals, since either may not have been created yet, and then set the fields to null so nothing later treats them as live. The shutdown path guards both `Disconnect` and `Dispose` behind `_cpu.IsConnected`, so a CPU that has dropped on its own is never released. The CPU being disconnected is exactly the case where cleanup matters. I will keep the `IsConnected` check only around `Disconnect` and call `Dispose` unconditionally. `_service?.Dispose()` is unchanged.

In `DisconnectVariables`, one throwing `Disconnect` or `Dispose` aborts the `foreach`. That skips the remaining variables and also the `VariablesConnectedEvent(false)` publish after the loop. Wrapping each variable in its own try/catch and logging with `Console.WriteLine` keeps the loop going. `v` cannot be null inside the catch, because a null `v` never enters the body. This ties in with the service disposing a leftover source before creating a new one, so a repeated `Dispose` probably needs a look to confirm it stays harmless. Tests should check three things. A failed init leaves `_cpu` and `_service` null and disposed. Closing with a disconnected CPU still disposes it. A variable that throws on disconnect does not stop the others, and the false event is still published.